The playback methods at the end of SoundManager are each written as a one-line method body, which doesn't match the brace-on-its-own-line style used elsewhere. That makes them harder to scan and awkward to step through or add logic to later. Please reformat them to the usual multi-line layout without changing what any of them does or how callers use them.

Right now SoundManager ends with eleven public methods, PlayClick through PlayHardButton. Each one calls Play() on a matching AudioSource field such as audioClick or audioHardButton, and each is packed onto a single line with its braces inline. The rest of the file, including the block that closes just before these methods, uses Allman braces on separate lines. The compact methods are the odd ones out. They also make it fiddly to set a breakpoint on the Play call alone, or to add a null check or volume tweak to one sound without reshaping it first.

I'll expand each method to its own multi-line block in the same order, with a blank line between methods and the same tab indentation as the rest of the class. Names, signatures and bodies stay exactly as they are. Callers are probably wired up by name, including UnityEvent bindings on buttons in scenes or prefabs, so renaming or merging the methods into one parameterised call is ruled out even though the repetition suggests it. Behaviour doesn't change, so there is nothing new to test. A quick check that the project still compiles, and that the button click sounds still fire, is enough.